The test helper that types into a line's text cell always waits for the lines binding source to be rebound, even when the edit is just ended in place. Then no rebind is expected, so the helper should return promptly rather than sit through the wait.

Right now `Edit` grabs `linesBindingSource` from the screen, remembers its `DataSource`, types the text, and then either calls `EndEdit` or moves the current cell to another row. Either way it calls `Pump(100, ...)` until the binding source's `DataSource` differs from the one it remembered. That only makes sense when the edit ends by moving to another script line. In that case the grid is probably rebound to the lines. A plain `EndEdit` with `moveTo` below zero probably leaves the data source alone, so the condition never becomes true and the helper runs out the full pump, whatever `Pump` does on expiry. I should check that.

I'll fetch the binding source only when `moveTo` is non-negative. I'll capture its `DataSource` with a null-conditional, and let the pump condition succeed at once when there is no binding source. That keeps one call site and one wait, and avoids branching the whole helper. The summary should say the wait applies to moving to a script line. The tests that end an edit in place should now finish without that delay, and the tests that move rows should still see the rebind.